This statistics file does not compile: one matrix product passes TMtxOperation.opTran, which is not an operation name. Separately, after PCA the matrix Z is trimmed to the observation count instead of the variable count, which distorts or truncates downstream results. Both need fixing.

The TMtxOperation names are being unified on opNone and opTrans across the statistics code. Other places are moving from moDirect, moTransp and moTranspose to those names. In this file, the b.Mul(SR, a, ...) call in the SR/diffM section asks for the transpose of a but spells it opTran. That is probably just a typo for opTrans, and the build fails on it. The fix is to use opTrans with the same arguments, so the product keeps its meaning. I should also grep for any other stray operation names.

In the PCA block, the comment says the roles of Z and V are swapped relative to their names. V is resized to cnt rows, and cnt also bounds the loop that follows. Z, however, probably holds per-variable loadings, so its row count should be vCnt, not cnt. When cnt and vCnt differ, resizing Z to cnt either truncates or pads the loadings. A test should run PCA with different observation and variable counts and check that Z has vCnt rows and NumPC columns.